When the Empower live app is signing out, the screen flips to the setup view before the sign-out finishes. That looks like the connection is already gone, or that the user was sent back to setup. It should keep showing the connection screen until the disconnect completes.

Right now the view switch sends Connecting, Connected, NoneConnected and PartiallyConnected to the shared connection view, which reads the model. Login goes to _loginView, and everything else, Disconnecting included, falls to the default branch and gets _setupView.GetContract(). The comments even say Disconnecting falls to the setup view. So for the whole sign-out the user sees setup, not a connection screen showing the disconnect in progress. I could add a dedicated Disconnecting case with its own contract. But the shared view already reads the model, so adding Disconnecting to the grouped cases is the smallest fix and keeps the screen steady. I'll update both comments so they no longer say Disconnecting gets setup.

The shared view probably needs a look to check it renders sensibly when the model says Disconnecting. The test should pin that an activated prompt on a Disconnecting status shows the "Disconnecting" view and stays until it is deactivated, just as it does for Idle→Login and Connected→Connected.